Saving a car setup writes the body colour using the current culture's number format. On machines whose locale uses a comma as the decimal separator, the saved JSON is malformed or reads back as the wrong colour. Setups should serialize the same way on every locale.

Right now `Serialize` builds the `BodyColor` array by concatenating `BodyColor.r`, `g` and `b` directly into the string. That uses culture-sensitive float formatting, so under a locale such as German a value like 0.5 comes out as "0,5". Inside a JSON array of comma-separated numbers this breaks the structure, because each component can split into two tokens or stop being valid JSON at all. I'll format each component with `ToString(CultureInfo.InvariantCulture)` and add the `System.Globalization` using. I'll also correct the comment so it says invariant instead of culture. Alpha is still never written, so a parsed setup still comes back opaque; I'm not changing that here.

The parsing side probably goes through SimpleJSON and should expect a '.' separator, but I still need to check whether it parses floats culture-invariantly too. A test should serialize a setup with fractional colour components while the current culture is set to a comma-decimal locale. It should assert that the output uses dots, and that a round trip keeps r, g and b.